Two problems need fixing. Writing an ANSI string with a terminator into a fixed char field writes one byte past the terminator and corrupts the neighbouring data. Separately, the gas measurement log does not list error codes as plain decimal values, so a code of 0x1C should read "errCodes: [28]". Both should be covered by tests.

The ANSI poke in win32tools ends the string with doPokeWord, which writes a 16-bit zero. Its own comment admits that this touches one byte more than an ANSI terminator needs. When a P_CHAR field sits inside a larger buffer, that extra byte overwrites whatever follows the field. The fix is to write a single zero with doPokeByte. The Unicode variant legitimately needs two bytes and is not part of this.

For the test, I build an eight-byte P_Byte filled with 0xEE, create a P_CHAR on it with P_CHAR.createAt(parent, 4), and set "abc". I then assert the whole parent reads 61 62 63 00 followed by four untouched 0xEE bytes, so any overrun shows up.

For the logs, the errCodes line in both createLogData methods of the values structs gets the extra false argument to appendValue, probably to switch off the default number formatting. The gas test can then assert "errCodes: [28]" next to the existing status check, reusing the log string rather than building it twice.